Components register their definitions with the resource manager using hand-typed type names like "Font", "Sfx", "Sprite" and "Music". A typo there fails silently at runtime instead of being caught when compiling. Registration should use shared, compiler-checked type identifiers. While touching these components, misleading local names such as the misspelled text draw arguments should be fixed.

Right now TextComponent's constructor calls ServiceLocator.ResourceManager.Add with the literal "Font" before fetching the Font by def.FileName. SfxComponent, SpriteComponent and MusicComponent do the same with their own string literals. Nothing ties those strings to what the resource manager expects, so a misspelling only shows up as a missing resource later. I'll route every call through ResourceTypes members (Font, Sfx, Sprite, Music) so the compiler checks the names. I'm not adding a separate overload per definition type, because the single keyed Add is what all the components already call. The ResourceTypes members must match what the resource manager looks up, and that still needs a look.

In the same pass I'm renaming textdDrawEventArgs to textDrawEventArgs. Behaviour stays the same: BeforeDraw still gets to change text, position and colour for that one draw, and Font.DrawText then uses those values. Elsewhere I'm cleaning up comments and names: sfxComponents becomes musicComponents in OnMuteChanged, and re becomes drawArgs. A test should confirm each component still resolves its resource by file name after registering.